The barcode form's code is hard to follow because several names don't match what they do. The two fields holding the starting bar width and height are called "increase" and "decrease". The mouse handlers for the draggable label7 are named after label8. The load-time helper is named for a template height, though it probably checks for a saved template. The template-creation click handler has a typo. Anyone maintaining the form gets misled by these names. The form should read accurately, with every event wiring and behaviour left exactly as it is now.

Right now BarcodeForm_Load copies BarHeight into a field called azalis and BarWidth into one called artis. Later, when trckAlan.Value is 0, it puts those values back into BarWidth and BarHeight and refreshes txtAlan and txtBoy. So the two fields are really the initial width ("alan") and initial height ("boy") captured when the form loads. The names "artis" and "azalis" suggest increments, which is the opposite of what they hold. I'm renaming them to ilkAlan and ilkBoy so that the reset branch under the trackbar reads as "restore the starting size".

The label handlers label8_MouseDown, label8_MouseMove and label8_MouseUp are attached to label7 in InitializeComponent, where label7 is the "..." label. They set and clear dragging_r and record dragPoint_r. The label8 prefix makes someone searching for label8's behaviour land in the wrong place. I'm renaming them to follow the usual control_Event pattern for the control they actually serve. The subscriptions in the designer section have to change in the same step, or the form stops compiling. I won't rename dragging_r or dragPoint_r, because those are internal state and not misleading in the same way.

kalipYukseklik is called from the load handler between ayarlari_oku and barkod_olustur. Its body starts with a try block. From how it's used, it probably checks whether a saved template exists rather than computing a height, but I still need to read the full body to be sure the new name kayitliKalipKontrol fits. The call order in the load handler stays the same. klaipOlustur_Click is a plain transposition typo. Its only subscriber that I know of is kalipAyarlariToolStripMenuItem.Click, and that hookup gets updated alongside the method.

I'm doing this as pure renames and not touching any logic. Restructuring the trackbar reset or merging the drag handlers would blur what is meant to be a readability pass. The same kind of naming sweep is going on in other forms too, for example RestartForm's load and resize handlers and RegistrationForm's designer method, so keeping each form's edit mechanical keeps the set easy to review.

The main risk is a reference I miss. Designer-generated event wiring is the obvious one. I also need to search the whole project for the old method and field names, including any other files that might call these handlers or use them through reflection or string-based lookups. Because all of these members are private, the compiler should flag any leftover caller inside the class, but string-based references would not be caught.

A test, even a manual one, should confirm that behaviour hasn't changed. Setting trckAlan to 0 should restore the width and height the form opened with, and txtAlan and txtBoy should show those values. Dragging label7 should still move it and release cleanly on mouse up. The "İndirme Ayarları" menu item should still open the template-creation flow. On load, the saved-template check should still run before barkod_olustur, so the first barcode is built the same way it was before.